Several widely used members in the compiler's method-body and binding code have meaningless names. The module lookup is one, along with the state-machine field and the return label used when emitting exception handling. This makes the IL emission paths hard to read and review. The members should carry descriptive names across the project, with emitted IL behaving exactly as before.

EmitBody builds a BindingNode from a value reached through writer.lSmFKBJ91s().WQja61UN5vD().G7lnXCPPq9(). It writes the binding's type, stores it, and does a Stfld into the field from z1W4dI3k67Y.GetStateField(). It then hands off to EmitSetException and leaves the protected region through q7T4dynqqgM. The logic is fine. The trouble is that WQja61UN5vD, z1W4dI3k67Y and q7T4dynqqgM say nothing about their role. From how they are used, they are the module lookup, the state machine owner, and the label Leave jumps to. So I am renaming them to FindModule, StateMachine and ReturnLabel.

This is a pure rename. WQja61UN5vD is called in many places, including the diagnostic reporting paths, string emission, decimal constant emission and language-level checks. So every call site across the project has to move together, or the build breaks. I am doing it as a project-wide symbol rename rather than adding forwarding aliases, because leaving two names for one member would keep the confusion. Nearby members, such as the value-type check and the can-be-constant check, get the same treatment. The other odd names stay for now, because I do not yet understand them well enough. There is no behavior to test beyond the build and the existing emission tests, which should produce identical IL.